Several business tests build a farrowed sow by hand with the same steps: a boar, a gilt arrival, a natural mating, then a farrowing. The batch-weaning test repeats this in a loop for two sows. I want one shared way to get a farrowed sow, so tests stay short and set up sows the same way.

Today BatchWeaningWeansEverySowOfTheList creates one boar, takes two "BW" ids, and for each sow saves a GiltArrival 200 days ago, a MatingNaturalAI with that boar 140 days ago, and a Farrowing 25 days ago with 10 liveborn. Other tests, such as the piglet death, part weaning and production summary ones, repeat the same three saves, with the prefix, farrowing date, liveborn count and mating gap changing, and the production summary one also setting a stillborn count. I'll add a helper next to Boar and Id that takes a prefix, a farrowing date and a liveborn count and returns the sow id. Every caller then uses it, and this test shrinks to two calls.

A few things shift. Dates now count back from the farrowing date, so the mating lands 114 days before farrowing here, not 115, and the gilt arrival and boar move earlier. Each sow also gets its own boar instead of sharing one. Batch weaning probably doesn't care about either, but it's worth checking that nothing counts boars or checks gestation length. The test must still pin that 20 piglets over the two sows weans each sow completely.